The ATM service mock returns the same fixed locations for every coordinate search, and their distances are always measured from one hard-coded reference point rather than from the coordinates passed in. Screens that list nearby ATMs therefore show distances and an order that ignore the user's position. A search by coordinates should return the locations with distances measured from the given point, nearest first.

The mock builds its locations once. Each Distance is computed with MockHelper.DistanceTo from the fixed point 47.578626, -122.165462, and the locations are added in construction order. The coordinate search then hands back the same _atmLocationsResponse unchanged, whatever latitude and longitude it receives. That is why distances and order stay the same for every search. The fix is in that method: recompute each location's Distance from the incoming latitude and longitude with the same helper, then order the list by Distance ascending before returning it. I could leave the stored list alone and return a sorted copy, but the method already returns one shared instance that callers can mutate, so I keep that pattern and stay consistent with it. The repower mock's geo search gets the same treatment.

Some things stay as they are. maxLocations and isFree are still not applied, and addresses and filters still have no effect. Because the shared response is overwritten in place, a later non-coordinate call sees whatever distances and order the last coordinate search left behind. The class summary needs rewording so it no longer says the coordinates are ignored, and the construction comment so it no longer says ordering is left to the caller. A test should search from two different points and check that the distances follow each point and that the list comes back in nondecreasing Distance order.